The raw XInput struct nested in GamePadState uses misleading names. Its inner pad type is called GamePad, the same name as the class that reads the pads. Its button field carries a DWORD-style prefix although it is 16 bits wide. The comments also claim the struct holds a pad's full state when it only reports whether the pad was found. The names and comments should say what the code really does, with no change in behaviour or memory layout.

GamePadState holds one bool, which it exposes through IsConnected. It also declares RawState, which mirrors XINPUT_STATE: a uint packet number followed by a nested sequential struct. That nested struct is named GamePad. Inside RawState, that name hides the GamePad class in the same namespace, so any mention of GamePad in that scope is ambiguous to a reader. Its first field is called dwButtons, but it is a ushort, and XInput's own XINPUT_GAMEPAD calls it wButtons. The comment on GamePadState speaks of "the state of one pad", yet the constructor stores only the bool and ignores the RawState argument.

I'll rename the nested type to Pad and the field to wButtons. I'll also rename the private field and the bool constructor parameter so they read as "found", rename the RawState parameter to state, and rewrite the comments to say that RawState is the buffer XInput fills, which GamePad sizes and copies from. Field order and types stay the same, so Marshal.SizeOf and the copy from native memory keep working. The public IsConnected is unchanged. I still need to check the GamePad class and any other caller for references to RawState.GamePad or dwButtons, because those would stop compiling. A test should check that Marshal.SizeOf of RawState stays the same and that IsConnected returns the bool passed to the constructor.